The routine that writes one CAD entity into the open undo record currently lives on the FinestraTaglio cutting-window class. Other dialogs, such as the entity-properties editor and profile code, have to reach into that window just to record undo data. That coupling is wrong. The helper should live somewhere neutral that every dialog shares, without changing the undo record format.

Today FinestraTaglio exposes a Friend Shared MemorizzaDatiUndoCAD. It bumps the counter kk, then writes to var_global.MemUndo, in order: the index, the entity type, colour, flags, layer, num, block number, thickness, line type, the two strings, the vertex count, and the coordinates for j from 0 to GetVertexCount(). The properties dialog here calls it inside its selection loop, and so does a profile routine. Neither has anything to do with the cutting window. The writer it uses is already var_global.MemUndo, and var_global already holds the undo open/close code and MemorizzaDatiUndoContorno.

So I'm moving the sub into var_global next to MemorizzaDatiUndoContorno, with the body kept verbatim. The byte layout has to keep matching what rito's reader expects, including the 0-based vertex loop. I have to qualify the parameter as CubeDoc.Types.Disegno there. Every caller needs to switch to var_global.MemorizzaDatiUndoCAD. I still need to search for any other FinestraTaglio.MemorizzaDatiUndoCAD references. A test should confirm that an undo record written before and after the move is byte-identical and that kk increments once per entity.